Binding a shaft step to a wheel with more than one hub does not cover the case users need. Today the only scenario checked is a wheel with a single hub moved off the wheel's origin, with the shaft fixed to that hub's system. The user should be able to add a second hub and bind the end of a shaft step to it. They should pick which hub and whether the left or right face. The shaft should take that hub's system and be shifted so the step ends exactly on the chosen face, taking the hub's length into account.

The existing test covers one scenario. It builds a wheel with one hub offset 100 along x. It starts the end binding on the shaft and offers a wheel face. It then checks that the shaft's Binding and its fragment's TargetLCS are the hub LCS at index (0, 0). It never adds a second hub or chooses between hubs, and it never checks where the shaft ends up along the axis. A wheel with several hubs, bound at a face other than the default, is not pinned down.

Adding a second hub exposes a bug in the wheel connector. The loops over AreUniversalLeftFacetSettingsUsed, AreUniversalRightFacetSettingsUsed and the rim's AreUniversalFacetSettingsUsed take their inner bound from Values.Count, which is the outer count. With two hubs, the inner loop probably reads past a hub's own entries or skips some. The inner bound has to be Values[i].Count for each hub or rim i. Without that fix the new scenario probably cannot finish building the wheel, so it belongs with this work.

On the shaft side, the binding flow has to let the user choose the hub and the face after picking a wheel face. That means a selector listing hubs by the hub label plus its number, and a selector for the edge binding with left and right entries. Those selectors live in the shaft command and need a look there. The binding then has to resolve to that hub's LCS, HubFragmentLCSArray at (1, 0) for the second hub. The shaft shift has to be worked out from the hub's length as well as its origin.

I drive this through the same user actions the host offers rather than setting input values directly. On the wheel, I find the SimpleListControl whose parent is labelled Resources.IDS_Wheel_Model_Hub, press its Insert button, select row 1, and apply an offset of 150 and a length of 60. On the shaft, I begin the second visible binding insert, offer the face, press Enter, and then pick from the two selectors. A small Choose helper finds the single visible SelectControl by label and selects the item by its text. Using resource strings instead of literals keeps the test stable if the captions change.

The numbers should be exact. The wheel must report two hubs, and the second hub's origin must sit at 0.15 along x. The shaft's Binding and TargetLCS must be the same object as that hub LCS. The right face lies at 150 + 60 = 210 mm. The step is 100 mm long, so the shaft starts at 110 mm, and its base origin x must be 0.11. Measured from the hub's origin at 150, ShaftFragmentShift must be -40. Checking both the shift and the absolute origin catches two errors: measuring from the wheel origin instead of the hub, and ignoring the hub length.

The edge cases follow from that arithmetic. The left face of the same hub should not add the length, so its shift would differ. Choosing the first hub must still bind to index 0. The test name should say it is about the right face of the second hub taking that hub's system and length. The old name described only a hub off the wheel's origin.